Two screens have no coverage in the form-driving test suite: importing document items from an Excel file, and processing a stock count when stock is tracked by colour and size. The Excel import also fails when the tests run on a system with forward-slash paths and case-sensitive file names. It uppercases the path the user typed, it finds the folder only at a backslash, and it builds the Log folder with backslashes. It should open the file exactly as typed and move it into a Log folder beside it on any platform, and both flows need tests.

In ObrImpTxtKalk the Excel path starts as txtPatekaExcel.Text.Trim.ToUpper. OcistiPath then splits that path into folder and bare file name, finding the folder only at the last "\". After that, staviVoLog makes the archive folder by adding "\Log\" to the folder. On Windows all of this works, because file names ignore case and backslash is the separator. My test will build its workbook under IO.Path.GetTempPath(), and on a Unix-like system that path has forward slashes and is case-sensitive. There the uppercased path probably names a file that does not exist. With no backslash, OcistiPath leaves the folder empty, so the Log folder would be built from a literal "\Log\" string in the wrong place.

The fix is small. I drop the ToUpper, since a Windows user loses nothing by it. I still need to check whether anything later compares that path or name against an uppercase literal. In OcistiPath I accept Path.DirectorySeparatorChar as well as "\". I keep the backslash test rather than switching to Path.GetDirectoryName, because the doc comment sets the contract: the folder keeps its trailing separator and is empty when there is none. Keeping the backslash test also means a Windows-style path still splits on any platform. The doc comment needs a short note about the added separator. In staviVoLog the Log folder is built with Path.DirectorySeparatorChar instead of hardcoded backslashes. If the folder already ends in a separator, this probably gives a doubled separator. Windows and Unix both tolerate that, so I leave it alone.

The first test sets Konfig Import_Dok to 'D', opens a-matdok, and fills in unit 90 and document type 10. It reads the new document number from txtBroj_dok, then clicks cmdImport. The ObrImpTxtKalk form opens; the test types the file path and clicks cmdOdnadvor. The workbook has a heading row, then tea 900001 (5 at 45, 10 % discount) and honey 900002 (2 at 220). A blank row follows, and after it another 900001 row. That trailing row checks that a blank row really ends the import. The import leaves the client empty, so the test types 009001 and confirms. It then asserts on four things. The Stavr rows read back as exactly "900001 5 45 10, 900002 2 220 0", in RBr order. The file now sits under Papka/Log. No messages were raised. The log contains the sp_import_vrednosti call for import 'nargen' with @RbrZapis=2.

The Konfig flag and the temp folder are edge cases. Import_Dok is reset to NULL in a Finally block so a failure cannot leak into other tests. The folder name includes Sql.Port so parallel runs do not collide, and the whole folder is deleted before the assertions run.

The second test covers a-rpopis with daliboivel set to 'D'. Stock is then read by colour and size, always for a given day. It processes unit 90's count of 1.12.2027, which found 14 l of oil (900031) against 15 in stock that day. The screen should report success in TekstPoraki. RPopis for IDPopis 91 should hold one row, "900031 14/15 []". The brackets are empty because the items keep no colour or size, so no invented blank variant should appear. The log should show sp_Citaj_ZalihaPelveLin called with @Sifra_OE=90 and @Celosen='N'. As before, daliboivel is cleared in a Finally block.

I am not changing ObrKnizPopis here. If that test exposes a problem, I will fix it separately instead of bending the test's expected values to fit current behaviour.